The journal window and the state page share the USB queue. Opening the journal empties that queue, so the state page's pending reads are lost and it stops following the panel after the journal closes. The journal's progress bar also counts the state page's packets and so misreports its own reads. After the journal closes, the state page should resume updating, and the progress bar should reflect only the journal's commands.

Today RouteJournalReply computes the progress from StaticData.Usb.CountQueue, the total number of queued packets. The state page keeps queueing its block reads (A8, A16, A10) in the same queue, so the journal's percentage is thrown off and may never reach zero. I am making CountQueue take a packet type and passing UsbPacket.EnTypePacket.Pribor, since the journal's own commands are of that type. Counting the whole queue and subtracting a baseline would be fragile while the state page keeps adding packets.

The second problem is that the journal calls ClearQueue. The state page's reads are dropped, but its pending bookkeeping still thinks they are in flight, so it never asks again. The usb manager will raise a QueueCleared event that the block settings use to forget their pending reads. After ShowDialog returns, the button handler calls us1State.LoadDataStatePriboe, made public for this, to queue the state reads again. A test should open the journal from the state page, wait until its list shows, close it, and check that the state zone again reflects a change in the panel.